In the network code, several local variables have names that mislead or are unclear. The query string built for the getconn request is called `authorCode`. In `EncryptDesEcb`, the input length is called `time` and the padded length is called `tuishu`. I want these renamed to say what they hold, so the connection and padding code is easier to follow. Behaviour must not change at all.

Today `GetUrlParams(urlParamsDict)` joins the userId, token and clientId entries into a query string, which is appended to `Global.sdkUrl + "appballdoor/getconn?"`. Storing that string in `authorCode` suggests it is some kind of code, when it is plain URL parameters, so `urlParams` fits. In `EncryptDesEcb`, `time` holds `source.Length` and `tuishu` holds `sourceLength / 8 * 8 + 8`. That value is the length `source` is padded to with "0" characters, and it also sizes `sourcebyte` and bounds the block loop. I'll call them `sourceLength` and `paddedLength`. Other files get the same kind of cleanup, with placeholder names replaced by descriptive ones.

This is purely a rename, so I'll touch only these identifiers. I'll leave the arithmetic, the `paddedLength > sourceLength` guard and the loop bounds exactly as they are, including how an input whose length is already a multiple of 8 is handled. `shuju` and `sourcebyte` keep their names for now. Every use of `time` and `tuishu` in the method has to change together, or it won't compile. A test should check that the getconn URL string and the bytes returned by `EncryptDesEcb` are identical before and after. It should cover short inputs, inputs of exactly 8 characters and longer inputs.